The price-fetching methods in PublicApis each create a new HttpClient. Where they release it, they do so only after the request succeeds, so any request that throws leaves its client undisposed. With repeated polling of the price services this can pile up open connections and sockets. Every one of these methods should release its client reliably, whether the request succeeds or fails. Each method's behaviour should otherwise stay the same: the same URLs, the same parsing, and the same fallback results from the existing catch blocks.

Several methods follow the same pattern: new HttpClient, build a service URL from UrlName and the GGeneral settings, await GetStringAsync, then call _Http.Dispose() explicitly. That last call only runs if GetStringAsync returns normally. On a timeout, a DNS failure or a non-success status, the exception goes straight to the surrounding catch and the client is never disposed. The first method, which sends thirteen requests one after another on a single client named GetHttp, has the same exposure. Whether it disposes GetHttp anywhere on the success path still needs a look.

The smallest fix that covers every exit path is to turn each local declaration into a using declaration. The client is then disposed when its enclosing scope ends, including when an exception escapes into the catch. I'm leaving the existing explicit _Http.Dispose() calls where they are. HttpClient's Dispose can be called more than once without harm, so the later scope-end dispose is a no-op on the success path, and leaving them keeps this change narrow. The larger option is a single shared client or a factory, which would also avoid opening a new connection pool on every call. That touches construction and lifetime across the whole class, though, and this change is only about making disposal deterministic.

Request URLs, response parsing and the values the catch blocks return do not change. That includes the empty string from the thirteen-request method and the price left at 0 in the single-price methods. A test should make the HTTP call throw and check that the method still returns its usual fallback without an unhandled exception. Checking disposal itself probably needs an injectable handler, which this class does not take today.